The doc comment on the getObjectSaveVersion director delegate (slot 50) in AECDbDispPropsOpeningPlanCommonHatched says MaintReleaseVer crosses by value. The signature actually takes it by ref. Correct the comment so anyone writing overrides or reviewing marshalling isn't misled. The same wrong wording appears in sibling wrapper classes.

The delegate SwigDelegateAECDbDispPropsOpeningPlanCommonHatched_50 is declared with (IntPtr pFiler, ref MaintReleaseVer pMaintVer). Its summary claims the struct crosses by value, unlike the managed method it feeds. That is false for the declaration it sits on. The ref modifier is what the interop layer uses, so the comment is the thing to fix, not the signature. Changing the signature to by-value would break the director method, which passes pMaintVer on with ref, and would probably break whatever native callback expects a pointer. So I am rewording the summary to say the struct crosses by ref, just as the managed method takes it.

This is comment-only, so there is no runtime behaviour to test. The same stale wording appears in the other display-prop and display-rep wrappers, and in the comment inside the matching director method. Those need the same correction so the classes stay consistent. Any remaining copies in files I haven't checked yet still need a search for "by value" near MaintReleaseVer.